Laser data files whose extensions use different letter case, such as ".LAS" or ".Txt", are rejected as unknown and marked Finish_Error during batch processing, even though the format is supported. File type recognition should ignore case so these files load like their lowercase counterparts.

Right now the batch worker switches on Path.GetExtension(LaserdataFileItem.FullPath) exactly as returned, so only extensions cased exactly like a label, such as ".las" or ".grd", match. Anything else lands in the default branch, which throws a ProcessException that is caught just below and sets Finish_Error. The ".jalmevioGRID" label is mixed-case, so only that exact casing works today. I'll lowercase the extension with ToLowerInvariant before the switch and change that one label to ".jalmeviogrid" so it can still match. That fixes everything in one place without duplicating case labels or swapping the switch for a lookup table. The invariant culture keeps the result independent of the machine's locale.

The same case-sensitive matching appears in the reader that picks a loader from m_FileInfo.Extension, and in the text parser's ".czechxyz" and ".esttxt" checks. Those need the same fix, or a ".CZECHXYZ" file would get its reader and then fall to the generic parser. A test should load ".LAS", ".JalmevioGrid", and ".CzechXYZ" files and confirm that each uses the right reader and parser, and that an unknown extension is still marked Finish_Error.